The input-validation routines in the region form name their locals misleadingly. The number parsed from a text box is called `error`, or `doratio` in the orientation check, and the parse-success flag is called `test`. Those same routines also call `SetError` on error providers, so a reader easily confuses the parsed value with a validation error. I want the orientation, length, radius and area checks to use names that say what each variable holds. Behaviour, messages and error-provider handling must stay exactly as they are. This is a readability cleanup only.

Each validation method follows the same pattern. It calls `double.TryParse` on a text box, keeps the boolean result, and then decides which message to show. An empty or blank field gets "Must have a value". A non-numeric field is flagged. A value at or below zero gets "Must be positive". In `check_ori` the parsed number goes into `doratio` and the success flag into `test`. In the x-length, `check_y_len`, radius and `check_area` checks the number goes into a local called `error`, with a comment saying the out variable is required. The flag is again `test`.

The problem is purely naming. `error` holds the user's numeric input, yet the code compares it with `<= 0` right next to calls like `ep_region_y.SetError(...)`, so "error" means two different things within a few lines. `test` says nothing about what it tests, and `doratio` is unclear in an orientation check. I'll rename the parsed number to `value` and the flag to `parsed` in all five methods. That makes conditions like `if (parsed)` and `if (value <= 0)` read as plain statements.

I considered pulling the repeated parse-and-check logic into a shared helper, since the code clearly repeats itself. That would change control flow, including the early `return`s and which error provider gets cleared or set, and it deserves its own review. Inline `out double value` declarations would also be tidier, but I want these edits to be renames only, so each method keeps its separate declaration and its existing comment. Using `value` as a local name is fine here. It is only contextual in property, indexer and event accessors, and these are ordinary methods.

The main risk is missing a use of an old name further down a method body. Each name is a method-local, so a missed reference would fail to compile rather than silently bind to something else. Even so, I'll read each method to the end and confirm that nothing after the parts I touch still mentions `error`, `test` or `doratio`. In `check_ori` the parsed number seems to be used only through the flag, but I'll check the rest of that method. The shared `error` name never collided across methods, because each method has its own scope.

Since behaviour should not change, tests should pin down the current outcomes and not the names. Blank input yields "Must have a value". Non-numeric input is rejected. Zero and negative numbers yield "Must be positive". A positive number clears the error. The length and radius checks do nothing unless `cb_shape` selects the matching shape. The orientation preview redraws only when the text parses. If these pass before and after, the rename is sound.